The notice view's card image field is misspelled as `Img_Crad`, and the same misspelling appears in a sibling notice view. The field should be spelled `Img_Card` everywhere, so the code reads correctly, is easy to search for, and stays consistent across both views. How cards are shown must not change.

In this class, `Img_Crad` is a private `Image`. It is assigned from `Go_Card.transform.Find("Image")` during setup and used only in `ShowCard`, where `TImage.SetSprite` gets the card's `ImgNotice` sprite. The misspelling is only a naming error and does not change behaviour. Renaming the field and its two uses is therefore enough here. It is not serialized by name through Unity, so the rename should not break any scene or prefab references, though that is worth a quick check. The lookup path "Image" and the sprite arguments stay exactly as they are.

The other notice view has the same typo in its field, its assignment and `ShowCard`, so I rename it there in the same pass to keep the two views consistent. While in that file I also drop the redundant `(ENoticeType)` casts on `Notice.Type`. A project-wide search for `Img_Crad` should come back empty afterwards. The real test is that the project compiles and card notices still show their image.